The COM event provider for requirements-rescheduling-options collection events cannot be used through its event interface. Code that subscribes to AfterCreate, AfterDelete, AfterModify, BeforeCreate, BeforeDelete or BeforeModifyRequirementsReschedulingOptions with ordinary `+=` and `-=` on the interface has nothing to bind to. Today the only way in is to call the provider's add_ and remove_ methods directly. Several other event providers in the library have the same gap. Each provider should be usable as its event interface, with subscribing and unsubscribing there behaving exactly like the existing add_ and remove_ methods.

Right now IRequirementsReschedulingOptionsCollectionEvents_EventProvider implements only IDisposable. It exposes a public add_ and remove_ method for each of its six events. Behind them it keeps a list of sink helpers, one per subscribed handler, each carrying its own cookie and one non-null delegate, plus the IConnectionPoint it found through the container. Nothing ties the class to an event interface. An interface marked with ComEventInterface that names this provider probably expects the provider to implement it, so that events raised through that interface reach this class. The collection-events interface does not exist yet, so I need to declare it with those six events and point its ComEventInterface attribute at this provider.

To implement the interface, I make each of the six events an explicit interface implementation whose add and remove accessors simply call the matching add_ and remove_ method. The obvious alternative, public events on the class, does not work. A C# event named AfterCreateRequirementsReschedulingOptions emits accessor methods called add_AfterCreateRequirementsReschedulingOptions and remove_AfterCreateRequirementsReschedulingOptions. Those would collide with the existing public methods of the same names. Explicit implementation avoids the clash. It also keeps the current public methods intact for callers that use them. All the connection-point and cookie handling stays in one place instead of being copied into accessors.

Because the accessors only forward, edge cases such as removing a handler that was never added, or the last removal releasing the connection point and clearing the helper list, behave exactly as they already do in the add_ and remove_ methods. I add no extra checks, so the two paths cannot drift apart. The same gap exists in the other providers, so I apply the same pattern to them. Each gets its interface in the base list and forwarding accessors: IRescheduleAtSuggestedTimeSolutionEvents, IPeriodInYearPatternEvents, IPeriodInWeekPatternEvents, IResourcesForActivityEvents, IMoreThanMaximumReasonEvents, IMoreThanMaximumReasonsEvents and IRequirementsReschedulingOptionsEvents. Their interfaces probably exist already, but that still needs a check for each one.

A test should cast a provider to its event interface. It should then confirm that `+=` through the interface adds exactly one sink helper, the same as calling add_ directly. It should confirm that `-=` removes that helper, and that removing the last handler leaves the provider in the same state that remove_ leaves it in. Running this for each of the six collection events guards against one accessor being wired to the wrong method.